Pressing the options key while a synopsis is on screen does not bring up the contextual menu bar for the title being shown. List elements already give the bar a context, so the bar opens on the focused item with its actions. A synopsis gives it nothing, so users cannot reach Play or the other item actions from the synopsis view. The synopsis should open the bar on the button it displays, with the context that fits the item kind: movie, TV show episode or custom entry. This should be covered by a test in the cross bar test suite.

Today the synopsis component's InitMenuCoroutine does nothing. It only yields break. The list elements do attach a menu-bar context holder naming their source button and a context type, and the bar reads that when the contextual-menu action fires. A synopsis never attaches one. When NavigationController's OnContextualMenuPerformed runs while a synopsis has focus, the bar probably finds no context for it and does not open on the shown item. That is the gap.

The simplest fix follows the list elements' pattern. In InitMenuCoroutine I add a MenuBarContextHolder to the synopsis's game object and set its Source to GetCurrentlySelectedButton(). I pick the ContextType from the button's type: TvshowEpisode maps to TVShowEpisodeSynopsis, Custom maps to CustomSynopsis, and everything else, movies included, falls to MovieSynopsis. I could have the bar itself detect a synopsis and build a context on the fly. That would spread synopsis knowledge into the bar, though, and doing it here keeps the convention that the focused component carries its own context. The coroutine is also the existing hook where the synopsis sets itself up, so it is the natural spot.

There are edge cases. GetCurrentlySelectedButton() may return null if the menu model has no buttons. The null-conditional switch then sends it to the default, so Source ends up null with a MovieSynopsis type. I should check whether the bar copes with a null Source, but that is no worse than today. The coroutine may run more than once on one object. If it does, AddComponent would stack holders, so I want to confirm whether InitMenuCoroutine runs once per synopsis instance. The context types TVShowEpisodeSynopsis, CustomSynopsis and MovieSynopsis must exist in MenuBarContextsEnum with panels defined for them. That needs a look.

The test in CrossBarTests needs to build a synopsis close to how LoadMedia makes one from the theme's synopsis view. That means an inactive holder with a SynopsisComponent whose MenuModel holds a single movie button, and a ViewComponent configured with its events. The test registers the synopsis in MenuManagerComponent's Menus and sets theme settings that map MenuCode.Synopsis to a "Synopsis" layout. The synopsis start-up path probably touches the stage director, overlay manager and watermark, so the test also provides a StageDirectorComponent, an ImagesSwapperComponent and a WatermarkComponent with its two logo fields set. It then activates the holder and runs frames for a fraction of a second.

After OnContextualMenuPerformed, the test should pin down three things. The bar is visible. Its Context.Source is the very movie button. Among all panel items there is a visible "ContextMenu.Play" entry. Together these prove the bar opened on the synopsis's item with a movie context. The test ends by resetting RvolutionBusiness and EngineLoop like its neighbour, so state does not leak into other tests.